The long-bar vendor now shows more bars, and the attack bar is no longer the first. Clicking a bare "Plus" no longer targets it. The lobby test that buys attack levels has to press the attack bar's own button, so it still checks that one step is paid and the next refused.

Today the test unlocks the long bar, then clicks "Plus" twice. The first step costs 10 and is paid. The second costs 20 and is refused, so 15 of the 25 Bing remain. The test also asserts attack level 1 and that the hero has the attack buff. The Plus buttons are probably told apart by an index suffix now, since other tests click "Plus 0" and "Plus 4". Once Unsatisfactory and WishHealth sit ahead of the attack bar, the attack bar is the third, so the bare name would press the wrong one or be ambiguous.

I address the button as "Plus 2" rather than reordering bars or changing the asserts. The prices, the money left over and the buff check stay the same. The comment should record the bar's position, so the next reorder is easy to trace. The assertions still pin that exactly one step is bought and the remaining money is 15.